In the workload statistics tests, the test for the 收费项目 (charge item) tab checks the six summary labels twice. Each time it repeats the same list of label names and the same code that joins their text. The duplication makes the test harder to read. If a label is added, renamed or reordered, both places must be edited in the same way. I want the summary-label check written once and reused by both assertions, with no change to what the test verifies.

The test that runs statistics on the charge-item tab asserts on the dgvSfxm grid. It then asserts on the six summary labels: lblYpfy, lblYlfy, lblYpbl, lblYppjfy, lblPjfy and lblGhs. It looks up each one as a LabelX through Screens.Get, takes its Text and joins the results with "|". This happens once after the first statistics run, expecting "20|80|20.00%|6.67|33.33|3". It happens again after the date range is changed, expecting "0|0||0.00|0.00|1". The label array and the Select/Join expression are copied verbatim in both places, so the two reads can drift apart.

I'll add a small static helper next to the existing Statistics helper in the test class. It takes the screen Control and returns the joined label text, and both assertions call it. Putting it in the test class, like Statistics, keeps it alongside the other per-screen shortcuts. Moving it into Screens would be premature: it is specific to this tab's label names and has only one caller test so far.

The order of names in the array must stay exactly the same, because the expected strings depend on it. The second case has an empty lblYpbl, which shows up as "||". Joining the text directly keeps that empty segment, so the behaviour does not change. The expected literals stay as they are. The tests should still pass unchanged, which is the check that this is a pure refactor. The helper uses Select, so the file must already import System.Linq; it does, since the existing code uses Select the same way. Nothing outside this test class needs to change.